In SetRandomRotation, PuzzleObject keeps three identical arrays of the four quarter-turn angles, one for each axis. The duplication is noise, and it invites the lists drifting apart. A single set of allowed angles should serve all axes. Behaviour must stay the same.

SetRandomRotation builds `rotations`, `rotationsXZ` and `rotationsYZ`, each holding 0, 90, 180 and 270. It picks an index with Random.Range(0, 4) for each axis. The X rotation already uses `rotations`. The Y rotation uses `rotationsXZ` and the Z rotation uses `rotationsYZ`. The names don't even match the axes they drive, so they mislead more than they inform. The contents are identical, so there's no reason to keep three copies. If someone later edits only one of them, the axes quietly get different angle sets.

I'll keep the single `rotations` array and point the Y and Z calls at it. I'm not hoisting it to a static field, because that would be a wider change than this cleanup needs. The OnlyYRotatable guards on the X and Z rotations stay as they are. So does the order of rotations, X then Y then Z. The number of Random.Range calls also stays the same, so the random sequence is unchanged. A check only needs to confirm that every axis still lands on a multiple of 90 degrees. It should also confirm that only Y changes when OnlyYRotatable is set.